The consumer query view's SERVICE_TYPE_QUERY_VIEW constant is declared but never assigned, so it is always null. Any code that registers or looks up the query view service by this type gets nothing. It should be a real, named service type for IQueryView and its description IQvServiceDescription.

Right now SERVICE_TYPE_QUERY_VIEW is a static readonly field with no initializer, so it stays null for the life of the process. Because it is readonly, nothing can fill it in later except a static constructor. Anything that uses it as a key for registering or resolving the query view service therefore fails or falls through. Several sibling service interfaces have the same gap, and I am giving them inline ServiceType.create initializers too. I follow that pattern here rather than adding a static constructor, so the declarations stay uniform.

The siblings pass a concrete description implementation class as the fourth argument. For IQueryView I use the overload that takes two extra strings instead: the id "BICS_QUERY_VIEW" again and the field name "SERVICE_TYPE_QUERY_VIEW". I still need to confirm that this overload exists and accepts these arguments. The id has to stay distinct from the provider side's "BICS_PROVIDER_QUERY_VIEW" so the two registrations cannot collide.

A test should check that the constant is non-null, carries the id "BICS_QUERY_VIEW", maps to IQueryView and IQvServiceDescription, and differs from the provider's type. VARIABLE_VARIANT_CONTEXT_TYPE, just below it, still needs a look.